Two problems in the paged menu. Calling SetupMenu a second time on the same menu leaves the old label, footer and cursor behind, so two sets get drawn. Also, the page-number footer sits off centre, because its width is measured with a different font from the one it is drawn in.

SetupMenu calls ClearMenuItems and then sets everything up again from scratch, which probably includes creating new txtLabel, txtFooter and imgCursor children. Nothing takes the earlier ones away, so a second setup leaves stale children attached. I'll call RemoveChild on all three right after ClearMenuItems, before they get replaced. On a first call those fields may still be null, so I need to check that RemoveChild accepts null or a child that isn't attached. That part I still have to look at.

For the footer, the X position is worked out from Font.MeasureString, yet the footer draws with SmallFont, so the centring is off by half the difference in widths. I could hard-code SmallFont, but measuring with txtFooter.Font ties the centring to whatever font the footer really uses. A test should call SetupMenu twice and check that the child count stays the same. It should also check that the footer X equals (width minus the text width in the footer's font) divided by 2.